The tests for the LORLAVIO routes start a fresh agent process for every missing-parameter case, six times over, on top of the test that already runs an agent for these routes. That makes the suite slow and adds process start-ups that can fail for reasons unrelated to the routes. I want the missing-parameter behaviour checked inside the test that already has an agent running. It should still confirm that a request without a required parameter gets a 500 answer naming that parameter, for both a route's own parameters and the ente's.

Today the test class has a theory, MissingParametersAreAnswered, with six InlineData rows. Each row creates and starts a new AgentProcess, sends one GET with one parameter left out, and checks for a 500 whose body contains the missing name. The rows cover a route's own parameters (codice_accertamento, path_xml, codice_servizio) and the ente's (id_applicazione, codice_ente, endpoint). That means six agent start-ups to check what is probably one shared parameter check, and each start-up costs time and can fail on its own.

The method just before it already holds a running agent and an ente query string, and it calls the LORLAVIO routes. I will add the checks at the end of that method and delete the theory. Two cases are enough to cover both kinds. The first calls LORLAVIOAbilitaAccertamento with only the ente parameters and expects codice_accertamento in the answer. The second calls LORLAVIOElencoServiziPerEnte without an endpoint and expects endpoint in the answer. The other four rows most likely go through the same code paths, so dropping them should cost little. I would still check that each route reads its parameters the same way before relying on that. For the second request I will use the same application id as the rest of the method, so that only the endpoint is missing.

The checks have to keep asserting the 500 status as well as the parameter name in the body. The name alone would also pass on an unrelated failure whose message happens to mention it. Placing them after the successful calls has a further benefit: a bad request cannot disturb the agent for the calls made before it in the same run.